In the EVTAVIA bill entity, the BillDate and OutFactoryDate properties can be read but not assigned. Code that creates or edits a bill therefore cannot set the bill date or the out-of-factory date, and those values never reach the database. Both dates need to be settable like the other columns, with the usual change notification so that edits are tracked and saved.

Today BillDate and OutFactoryDate each have only a getter returning the backing field (_BillDate, _OutFactoryDate). Every other mapped column on this entity, for example BillNumberId, follows the LINQ to SQL pattern. It has a setter that compares the incoming value with the field. On a change it calls the partial OnXChanging hook, then SendPropertyChanging, assigns the field, calls SendPropertyChanged with the property name, and finally calls OnXChanged. Without a setter, the data context's change tracker never hears about edits to these two dates, and callers cannot assign them at all. That is why the dates cannot be stored.

I am giving both properties setters in exactly that shape rather than adding a separate update method, so they behave like the rest of the columns. That also means declaring OnBillDateChanging/OnBillDateChanged and OnOutFactoryDateChanging/OnOutFactoryDateChanged in the partial-method block. Both take System.Nullable<DateTime>, matching the field types. Lifted != on nullable DateTime covers null-to-value and value-to-null correctly. Assigning the same value raises no notifications. I should probably also check that the column attributes on these properties don't mark them as read-only or DB-generated. A test should assign each date on an attached entity, submit, and confirm the value persists. It should also confirm that PropertyChanged fires once with the right name, and not at all for an identical value.